When a fashion list is shown without a scroll bar, refreshing which item is worn fails. This happens for a role fashion list that has a vertical scroll view but no bar. The worn item's state marker never turns on, because the refresh throws partway through. Wear-state refreshes should work whether or not a scroll bar was ever supplied, so that lists without one still show the worn item.

In fashionScrollView_svView, scrollBar is only assigned on the InitShow path when a uIScrollBar is passed in. SettingScrollBarValue checks for a UIScrollView and curFashionTf, then writes scrollBar.value directly. It never checks whether scrollBar is null. If InitShow was called with a null bar and a worn item was found, that write probably throws. The wear refresh is then cut short before the state sprite is activated. The comment near the assignment even records the assumption that a bar must be passed in at least once, and that is the assumption that breaks here.

One option is to make InitShow always create or require a bar, but some lists legitimately have none. The smaller fix is to add scrollBar != null to the guard in SettingScrollBarValue and reword the comment so it no longer states that requirement. Scroll positioning is then skipped when there is no bar to move. I'd still check RefreshWearState for other unguarded bar use. The test should set up a panel, a vertical UIScrollView and a grid, and call InitShow with a null bar. It should add an item named in the type_id form whose state_spr is inactive, refresh with that item at nState 2, and assert that its state_spr becomes active.